The chart code in the HART process variable plugin has misspelled public names. SeriesManager exposes a field called VisableQueue and a method SetVisable, and the axis manager has a method CreateAxies. These names show up at every call site that toggles series visibility or rebuilds axes. They make the code harder to search, read and trust, and the doc comment that mentions CreateAxies carries the same typo. Please fix the spellings to "Visible" and "Axes" throughout the chart code so the names say what they mean. Behaviour must not change.

Right now SeriesManager holds a readonly SelectColorValues in a field spelled VisableQueue and has a public SetVisable method. SetVisable hides every series, makes visible only the series whose SelectedType is in the selection queue, asks the axis manager to rebuild axes through CreateAxies, then applies colors. SetColors and ChangeUnitMessage also read the queue, and the reset path calls SetVisable after ResetSeries. The spelling mistakes are the only problem. No logic is wrong, but the names are public and leak into other classes.

This is a pure rename. VisableQueue becomes VisibleQueue, SetVisable becomes SetVisible, and CreateAxies becomes CreateAxes. I considered keeping the old names as obsolete forwarding members for compatibility. These types live inside a plugin's own chart namespace, so a clean rename is simpler and avoids leaving the misspellings around. I will still check whether anything outside the plugin binds to these members before dropping them outright.

Inside this file, every use has to move together: the field declaration and its construction in the constructor, the call after wiring MouseDown handlers, SetVisible itself, the reset path, SetColors, and ChangeUnitMessage. Elsewhere, the visibility toggle that adds or removes a selection under the model lock and then calls SetVisible needs updating. So does the axis manager's CreateAxes definition, along with its doc comment on CreateYAxis, which names the method. I will search the whole solution for "Visable" and "Axies", including comments and any XAML or reflection-based lookups, since other files probably reference these too. I will leave the existing null check on the queue in SetColors as it is.

A compile is the main check, because a missed reference fails the build. Beyond that, a test should confirm that behaviour is unchanged. After adding two types to VisibleQueue and calling SetVisible, exactly those series should be visible, with the queue's colors. The plot axes should be rebuilt in selection order, with the time axis last. Removing a selection and calling SetVisible again should hide that series and drop its axis.